The Skill class is hard to read because several local variables have vague or misspelled names. A boolean that records whether the skill's owner is tagged "Enemy" is called `judge` in about half a dozen methods. The chapter number is `cpt`, the cooldown value is the typo `cooldiw`, and one weapon list is `Weaponlist`, which breaks the file's casing style. I want these locals to have clear, descriptive names so the enemy/character branching and the cooldown logic read correctly at a glance. Behaviour must not change at all: this is a readability cleanup only.

Right now Skill computes `m_master.tag == "Enemy"` in many methods and stores it in a local named `judge`. Those methods are the animation-skill and skill-action forwarders, OnCallSkill, GetTarget, TriggerInAttackerHalfHp, TriggerInDefenderHalfHp and TriggerInMyHitCount. Each then branches on it: it casts `m_master` to EnemyControl in one arm and to CharacterControl in the other. The name `judge` says nothing about what was judged. Some sites test `if(judge)` and others test `if(!judge)`, so a reader has to look back at the assignment each time to know which branch is the enemy path. That is exactly where a cast mistake could slip in.

The other locals have the same kind of problem on a smaller scale. In OnStartCD the cooldown from `SkillStaticData.s_SkillMap[SkillID].CD` is held in `cooldiw`, a misspelling that makes a search for "cooldown" miss it. It feeds both `m_dtCdEndTime = DateTime.UtcNow.AddSeconds(...)` and `m_BtnCdDisplay.ActiveCDTime(...)`. In CheckChapterSkill the stage's chapter is `cpt`, and it is compared against 1 through 6 to swap in chapter-specific skill IDs. In the enemy weapon-creation branch, the result of `Weapon.CreateWeapon` is `Weaponlist`, capitalised like a type. It sits right next to the field `m_WeaponList`, which makes the two easy to confuse.

I'm choosing plain local renames: `isEnemy`, `cooldown`, `chapter` and `weaponList`. One alternative would be a private helper or property for the enemy check, since the same expression repeats so often. But that adds a new member and spreads the change past pure renaming. It can come later if someone wants it. Another alternative would be to also change `m_master.tag == "Enemy"` to `CompareTag`, which the methods already use for "Death". I'm leaving the comparison text as it is, so this stays a no-behaviour-change edit. I'm also keeping the existing comments and the Chinese annotations untouched.

Edge cases are mostly about scoping. Each renamed variable is a method-local, so the new name must not clash with anything already in that scope. `isEnemy` has to not shadow a field. `chapter` must not collide with anything in CheckChapterSkill. `weaponList` differs from `m_WeaponList` by prefix, so the assignment `m_WeaponList = weaponList` stays unambiguous. I need to catch every use inside each method, including the negated `!isEnemy` checks in OnCallSkill and TriggerInDefenderHalfHp. A missed use would simply fail to compile rather than change behaviour silently. Nothing outside this file should reference these locals, so no other files need edits.

Every conditional keeps its exact sense. In TriggerInMyHitCount the comparison stays `gc.HitCount>count`. OnCallSkill still returns early for a non-enemy whose `animCharacter.isAttackState` is set. The CD still uses UTC wall-clock time. The chapter checks keep the same skill-ID pairs, including 85001 mapping to 85013 for both chapters 4 and 5. I'll reread each method after renaming to confirm no branch got inverted.

For verification, a test doesn't need new assertions so much as confidence that behaviour matches. First, the project compiles. Then CheckChapterSkill returns the same mapped IDs for each listed skill/chapter pair and passes other IDs through unchanged. OnStartCD sets the end time about CD seconds after now. The enemy and character paths in GetTarget and the HP triggers still pick the same branch for an "Enemy"-tagged master and for a non-enemy master.